The test scene that lets menu flows run headlessly is missing pieces. The quit confirmation, the ask-for-rating prompt and the Facebook follow prompt have no screens of their own. The free-gold video reward controls are not placed inside the shop currency panel where players see them. Several screens carry no text: the pause screen, the end-game screen and the free-gold popup. Because of this, a test cannot tap through these flows or check what the screen says. These screens need to exist, sit in their proper places and show readable text, so menu tests can cover them.

Right now the scene builder creates the pause screen, the end-game screen and the free-gold popup as bare objects with no text. For the menu it creates screens only up to EndGameScreen and then calls Fill(menu). I take Fill to be what supplies placeholders for any public fields still unset, so QuitConfirm, AskForRating and FacebookFollow probably exist only as generic objects. The same goes for unibill, which is handed straight to Fill. That leaves its VideoRewardButton, VideoRewardDisabled and LockedTime with no link to the shop UI. A dump of the screen then shows nothing useful, and a tap on these controls does not go where a player's tap would.

My fix is to build these objects by hand rather than leave them to Fill, with the same Screen, Label, Add and Obj helpers used elsewhere. QuitConfirm, AskForRating and FacebookFollow become real screens under the menu root, and each gets a short label. The pause, end-game and free-gold screens get a title label too. I parent the video reward button and its disabled state under menu.ShopCurrency, so showing or hiding the shop carries them along. The disabled state starts inactive, and LockedTime sits inside it with no fixed text, since the game probably writes the countdown at runtime. I also set menu.lastScreenIsLevelSelect to false on purpose, so the back navigation does not depend on a default.

Fill(menu) still runs afterwards, and I need to confirm it leaves already-set fields alone. The tests should pin down three things: the new label texts appear in Play.Screen when their screens are active, the reward button can be found and tapped under the shop currency panel, and the locked state starts hidden.